The forms now live under the VELVATIX namespace, and the unload form still calls the refresh helpers by the bare name REFRESH. After an export, the form reloads the open lists when the exported participant is the one currently shown: the PS combo and grid, the SPR_CONFIRM, SPR_VAL_OPR and SPR_RUB combos. Those calls should resolve to the VELVATIX refresh helpers, as they do in the main form and the other forms. The project must build, and the reload behaviour after an unload, including keeping the current selection, must not change.

In the unload routine, each export section writes a summary to the log. It then compares intRESIDENT_ID with REFRESH.GetCurRESIDENT_ID and, on a match, reloads the matching list using the ID the user has selected. There are four such sections. The PS one calls FrmMain.Load_CmbPS with GetCurPS_ID_From_Cmb and FrmListPS.Load_Grid with GetCurPS_ID. The SPR_CONFIRM, SPR_VAL_OPR and SPR_RUB sections each call Load_Cmb with the matching GetCur…_From_Cmb value. Every one of these goes through a bare REFRESH reference.

The main form's namespace block is being renamed from LANMERIA to VELVATIX. FrmMain, FrmBankD and FrmPD are all switching to the fully qualified VELVATIX.REFRESH. With the rename, a bare REFRESH probably no longer binds reliably. It may fail to resolve, or it may collide with some other member called REFRESH, depending on which namespace this partial class is declared in. I still need to check that. Writing VELVATIX.REFRESH removes that doubt and keeps this form the same as the others.

I could add an Imports line at the top of the file and leave the call sites alone. But the other forms qualify each call in place, so I'll do the same and keep one style. Then nobody has to wonder which REFRESH a given line means. The work is only a name change. The resident comparison, the order of the reloads, and the IDs passed in all stay as they are, and so do the log rows and the Catch block. One detail matters: the PS section passes the combo-based ID to Load_CmbPS and the plain GetCurPS_ID to Load_Grid. I need to keep that pairing exactly as it is and not make the two calls match. Any other file in the project that still uses a bare REFRESH needs the same treatment, so I'll search the whole project for it.

The first check is that the solution compiles with no unresolved or ambiguous REFRESH. After that, a manual test. Export data for the resident currently shown, and confirm that the PS combo and grid and the three certificate combos reload and keep their selected entries. Then export for a different resident and confirm that none of those lists reload.